When a sniper shot overlaps several colliders, the hunter's voice lines stack up. Every wall or floor checked before a player plays its own miss line, so one shot can give several misses plus a hit. Each shot should give exactly one line: the hit line if any player or enemy is struck, otherwise a single miss.

Right now the loop over `hits` tests each collider in turn: a player, a `PlayerTumble` parent, then an `EnemyRigidbody` parent. On a match it plays the "player" line and `break`s. Any collider that matches none of these plays "miss" right there inside the loop. So if a wall and a floor come before the player in the overlap results, two misses play, then the hit. The result depends on collider order, and the miss line plays once per non-matching collider checked before any match.

The miss has to move out of the loop and play once. A plain `break` on a match would then fall through into that miss, so I return on a match. A flag would also work, but it adds state. I should confirm nothing after this block in the method still needs to run. If no collider overlaps at all, no line should play, as now, so the miss is guarded by `hits.Length > 0`. The test should place a wall, a floor and a player together and assert exactly one line, the hit line. It should also still assert that an empty shot plays nothing.